When the hub tries to open its bridge to the relay and the attempt ends without that tunnel becoming the uplink, the tunnel's socket can stay open. Every such tunnel should be closed, while the one that did become the uplink must stay open.

Today the open routine disposes `tunnel` only inside its two catch blocks. Any exit from the try that throws nothing, yet never reaches `_uplink = tunnel`, skips disposal and leaves the socket open. That is probably an early return after cancellation or after another uplink took over, which I still need to check in the body. The reverse case is also wrong. If something throws after `_uplink = tunnel`, for example the `_log` call, a catch disposes the very tunnel that is now the live uplink.

I will move disposal into the finally and guard it with `!ReferenceEquals(tunnel, _uplink)`. That covers every exit path at once and keeps the uplink open. The first catch keeps only its logging and the second only its comment, and the reset of `_uplinkOpening` stays in the finally. A null `tunnel` is already handled by `?.`. A test should cover three cases: an exit without exception that leaves the tunnel disposed, a failure after assignment that keeps the uplink open, and a normal success that keeps it open.